Several round-level behaviours are off. The HUD's damage overlay ignores the value passed for it and just mirrors health, so damage feedback can't be driven on its own. Drone waves seem to carry state from one encounter into the next, so a second encounter with the same wave probably doesn't match the first (the expected-time readout drifts). Small waves also don't seem to use the spawn locations for the current heading properly. Health pickups should become available once difficulty rises. I want these pinned down in the round tests so they stay correct.

I'm starting with the HUD. Today `SetPlayerHUDStats` writes `health` into the damage GUI's `_Transparency`, and a comment says the `damageOverlay` argument is unused. That makes the overlay a copy of the health bar, not its own signal. The fix is to write `damageOverlay` through. The existing J6_HUD test passes 0 as the overlay and expects 0.5, which only holds because of the bug. I'll pass 0.8 and expect 0.8, so the test checks the argument and can't pass by accident when overlay and health happen to match.

The difficulty test already checks that running 15 seconds raises `difficultyLevel` to 2. I'll also assert `shouldSpawnHealth` is false before that run and true after. That ties health spawning to the difficulty step, and it probably needs a look in the scene code to make sure the flag is set where the level rises.

The waves need the most care. I need to use one `DroneAttackGroupManager` for more than one encounter. First it spawns facing north with only two north locations, and one death is reported. Then it spawns twice facing west with three west locations and `minimumSpawn` of 2. If counters or remaining-drone tallies from the north encounter, or from the first west one, carry into the next spawn, the second west encounter will differ. The visible symptom is probably `round.sceneManager.expectedTime`. So each west encounter should give the same estimate within one decimal place. I'll compare parsed floats, not raw strings, so tiny formatting differences don't matter.

For spreading, I'll give the wave two prefab groups: the default drone, and a clone named "Red" with `spawnWeight` 50. After one frame I'll collect the drones parented under the west spawn points, in location order. I'll expect exactly a Red then a Drone. I'll also expect only the first to have its collider enabled, which probably means only the lead attacker can be hit while the others wait. That pins down how many drones spawn, which prefab lands where, and the collider state for a two-drone wave over three locations. I'm assuming the weights make the order deterministic; if selection is random, the wave code needs checking before this assertion can hold.

Between encounters, each drone is reported via `droneDied` and then destroyed immediately, so the next spawn sees empty locations. Other tests in the suite are being adjusted alongside this. They cover the gaze beam when its enemy is disabled, cog saving, path index bounds, and pause timing. They are separate and should not depend on these wave changes.